Across the data-contract classes in the ApiDataContract namespace, every field definition wraps its PrimitiveType argument in a redundant pair of parentheses, as in (PrimitiveType.List) or (PrimitiveType.IMWS_bool). The wrapping does nothing, but it is noise in code that people read often. It also draws code-style warnings and makes the field tables harder to scan. I want these constructor calls cleaned up so the type argument reads as a plain enum value, in both the single-field lookups and the getAllFields lists. Field names, IDs, flags and lookup behaviour must stay exactly as they are.

Each contract class answers two questions about its fields. One method switches on a bucket of the field ID and returns a new Fdef for one field, or null when the ID does not match ("Field Not Found"). The other, getAllFields, builds a fresh list of Fdef entries. In this file, both spell the type argument as a parenthesised enum member: (PrimitiveType.List) for agent, agentGroup, plan, tag, rule, policy and rules, and (PrimitiveType.Integer) for rank. The other contract files follow the same pattern with IMWS_bool, IMWS_class, IMWS_string and IMWS_enum.

The parentheses are not a cast and not a grouping that changes anything. A member access wrapped in parentheses has the same type and value as the bare member access. The need is purely readability and analyzer cleanliness. Because the pattern repeats across every class and is duplicated between the lookup and the getAllFields list, the noise adds up. It also hides the things a reader actually cares about when comparing rows: the name, the numeric ID and the two boolean flags.

I am going to drop the parentheses in place and touch nothing else in each call. Two other approaches suggest themselves. I could rewrite the Fdef calls to use named arguments, or hoist each field definition into a shared static instance that both the lookup method and getAllFields reuse. That would remove the duplication, but it changes allocation behaviour: today every call returns a new Fdef. It also changes object identity for any caller that might mutate or compare Fdef instances, and I have not checked whether any caller does. Keeping the change purely syntactic means the compiled result is identical. That makes it easy to review and safe to apply across many files at once.

The edge cases are mostly about not disturbing what sits around the calls. The comment in the rule/policy class explains that certain fields use PrimitiveType.List with false for the list flag, and that the false flag is what separates them from real lists. That comment and those flags must survive untouched. The same applies to the enum field indexingStatus, the only one that passes true as the last flag. The order of entries in each getAllFields list should stay as it is. Some callers may depend on it, for example for serialization order, and that still needs a look before anyone reorders anything. This file's indentation mixes tabs in getAllFields with spaces elsewhere. I will leave that alone to keep the change focused.

Beyond this file, the same cleanup goes into every other contract class that uses the parenthesised form, and there are several more. The other files spell the constructor as XmlManagedMsg.Fdef and use a slightly different switch layout, but the fix there is the same. I should search the whole project for "(PrimitiveType." to make sure no instance is missed. Any remaining ones would keep the analyzer warnings alive.

Since behaviour should not change at all, a test should pin down that behaviour. For a representative class, getAllFields should return the same names, IDs, PrimitiveType values and flag pairs in the same order as before. The single-field lookup should return the matching Fdef for each known ID, for example 3512060 giving rule with List and false/false, and null for an ID in a valid bucket that does not match. If the project builds with warnings as errors for redundant parentheses, a clean build is a useful check too.